The Admin window's buttons and its chat line have no simple way to issue a staff action such as a notice, mute or ban the same way a typed chat command does. Staff should get the same refusal reason either way, so both paths behave identically.

Today this class has `StaffCommand`, which takes a command name and one argument string and returns why it was refused, or null. Alongside it sits a separate path for staff actions that are not chat commands, which reports back through a `done` callback. The HUD's admin chat line and its buttons think in terms of who the action is about, plus an item and an amount where the command takes them. Having every caller glue that argument string together would spread the ordering rule across the UI.

I want one thin static helper that takes the command, the target, and optional amount and item as plain objects. It joins them in the order who, item, amount, trims the result, and hands it to `StaffCommand`. A button then produces exactly what a typed command would. Trim only removes the padding at the ends. When an item is missing but an amount is given, the gap in the middle doubles, so I need to check that the command parser splits on runs of whitespace. I will also drop the `Realm.Data` import, which I expect nothing here still uses. A test should confirm that a notice or mute sent through the helper gives the same refusal text as the typed command, and null when it is accepted.